The game tests drive the UI by naming a component and calling one of its handler methods directly, such as "WarmUpPlayersMenu"/"startMatchButtonClicked". That skips the buttons a player actually presses, so broken wiring, hidden buttons or wrong timing go unnoticed. Tests should press real, visible buttons by name the way a player would, including waiting for the warm-up start button to appear before tapping it.

Today the base test class's Tap takes an object, a method and an optional argument, and asserts that Commands.Tap answers "tapped". StartFight loads the match and then invokes startMatchButtonClicked twice on WarmUpPlayersMenu straight away, without checking that any button is on screen. The typed tap in Commands probably now takes a button name, or the last parts of its path, and answers "pressed". So Tap becomes a one-argument helper that asserts that prefix. The other test classes move to button names too: Button_Jab_Cross, Combo0, ContinueButton and CareerButton. CareerTests' own Press helper can go, since Tap now does the same job.

Because a real button only exists once the entrance has reached it, StartFight needs to wait. I'm adding a SkipEntrance(taps) helper. For each tap it waits up to 5 seconds for GameObject.Find("StartButton") to be non-null, then taps it. That covers the two shows: one 4 seconds into the entrance, one 4 seconds after the enemy's. Rumble tests show the button only once, so they need to be able to call it with one tap. A test should pin down that a fight starts only through visible buttons, and that a missing button fails the wait's assert rather than hanging.